The room-falling code declares local variables that serve no purpose. A `particles` variable receives the crash particle instance and is never read afterwards, and `CastToPlane` keeps a one-use temporary. These cause compiler warnings and clutter. The same dead-store pattern appears in a related placement routine. The cleanup should leave behaviour unchanged.

In the landing coroutine, `particles` starts as null and then receives the result of `Instantiate(m_CrashParticles, ...)`. Nothing reads it after that. The spawned particles look after themselves, so I can call `Instantiate` for its side effect and drop the variable and its declaration. The sibling routine in the PELDETEC namespace stores `template.m_PlaceParticles` the same way under an `if` guard. I'll apply the same fix there and keep the guard so the null check on the template field stays. I won't keep the handle "for later". No code uses it, and holding on to it only invites warnings.

`CastToPlane` splits the ray length into `temp` and then `l`. Folding them into one expression gives the same arithmetic in the same order, including the division by `Mathf.Abs(r.direction.y)`. Any edge case with a horizontal ray behaves as before. There is no behaviour to test beyond the crash sound, particles and landing still working as they do now.